Panel promotion in the view model looks up panel positions through a `FirstIndexOf` helper on the panel list. That helper is probably unavailable or unwanted here. Promotion should keep working exactly as before, using only standard list functionality for the lookups.

Both `TryPromotePanel` overloads find a panel's position in `m_listPanels` by matching `PanelId` through `FirstIndexOf`. The first overload relies on a miss coming back as a negative index, because it checks `nInsertBeforeIndex >= 0` with `Verify.IsTrue`. The second compares `nIndex` against the insert index to decide whether the panel moves toward the front. `FirstIndexOf` is probably a custom extension. I want to drop that dependency rather than keep or reimplement it, and `List<T>.FindIndex` with a predicate does the same job. It returns the first match and -1 when nothing matches, so the `Verify` check and the ordering comparison keep their meaning. This assumes `m_listPanels` is a `List<T>`, which I still need to confirm. If it is only an `IList` or `IEnumerable`, `FindIndex` won't compile.

Nothing else in these methods needs to change. A test should cover three cases. Promoting a panel that sits behind the target moves it directly before the target. A panel already ahead of the target stays where it is. An unknown insert-before id still trips the `Verify` check. It is also worth checking that the handling of an unregistered `guidPanelId` behaves the same as before.